The DI registration discovery results use names that describe syntax rather than meaning. "Interface type argument", "method kind" and "insert offset" read awkwardly wherever they are used. The records also live inside the discovery code, so other code cannot easily share them. That includes the planned register-in-DI refactoring and the tests. I want the discovered data to use domain names instead: service type, implementation type, lifetime, the position to insert after, the file's usings, and the services parameter name. Discovery behaviour should stay the same.

Right now this file declares Registration, RegistrationMethod and UsingRecord alongside the discovery class. Registration carries InterfaceTypeArgument, ImplementationTypeArgument, MethodKind and StatementEnd. RegistrationMethod carries ServiceCollectionParameterName, InsertOffset and ExistingUsings. The register-in-DI refactoring and its tests think in terms of service type, implementation and lifetime. So I will move these records into a shared place, probably next to the declaration-index types, which are being moved out of their file the same way; where that lands still needs a look. I will rename the members to ServiceType, ImplementationType, Lifetime, InsertAfter, Usings and ServicesParameterName.

Inside this file, only the construction sites depend on the names. The RegistrationMethod creation passes InsertAfter by name now. The Registration creation passes ServiceType, ImplementationType and Lifetime by name, with StatementEnd unchanged. The other arguments are positional, including the ExistingUsings(root) helper call, so the helper can keep its name. Any other callers of the old member names have to follow, probably the refactoring that consumes these sites.

The tests should pin down several things. A registration method is reported with its name, file path and services parameter name. Only two-type-argument registrations are collected, so AddSingleton<Clock>() and the factory overload are excluded. Lifetime is the call name. InsertAfter is the end of the last registration statement. Usings are listed in file order. Assembly scanning is flagged separately.